The achievement popup fills each cell's labels, progress bar and claim button by reaching into the cell from the outside. Each achievement cell should be able to draw its own state, so that the popup, or anything else that changes the achievement, can redraw a cell directly.

Today MissionAchieveUI's ShowCell takes a MACellController and writes into its fields: _missionNameLabel, _explainLabel, _rewardLabel, _progressLabel, _missionProgress, _receiveResultLabel and _button. It reads them from the cell's MissionTimeItem and the info that item returns. The cell already handles claiming its reward and then redrawing the popup. So the cell knows its own data but cannot show it. I move that drawing into a public RefreshUI on the cell, and the popup's loop calls it after refreshCell in place of ShowCell.

The logic moves over unchanged. It keeps the early return when the data is null or IsNull(). Inactive cells past the list end therefore stay untouched. The progress value is still Value divided by goal_value as a float, so a zero goal_value still needs a look. A test should check that the labels and isEnabled (completed and not yet rewarded) match what the popup showed before.